Player animation events pile up on the shared clip assets. Every Player's Start adds its tackle, shoot, pass, power-shoot and throw events again, and the clips are also reused by later scenes, so one throw clip ends up with many release events. The computer side also waits for its 3-second kick-off delay only the first time; every later kick-off goes at once. After the first celebration, the clip the waiting check watches can differ from the one playing. Each event should be on its clip once, every computer kick-off should wait, and the celebration check should track the clip that plays.

In Start, Player builds AnimationEvent objects and calls AddEvent on the clip behind each animation state: "tackle", "shoot" (twice, at 0.4 and 1.3), "pass", "PowerShoot" and "throw". Those clips are shared assets. Every Player runs this code, and scenes loaded later reuse the same clips, so each clip gets one more copy of each event per player per scene. The current comment argues that the copies are harmless because the handlers check Ball.owner. That leans on every handler being guarded, and the events still fire many times per play. The test helper now gives out one clip per name across players and scenes, the way Unity does, and the throw test expects exactly one event on the "throw" clip. So the copies have to stop.

I'll route every registration through a small helper. It walks clip.events and skips the add when an event with the same functionName and time is already there. Matching on both fields matters for "shoot": its two events share "_eventShoot" but sit at different times, and both must stay. Comparing floats exactly is fine because both sides come from the same literals in this method. The other route the code suggests, adding events only from one chosen player or clearing the clip first, is worse. The first breaks when that player is absent from a scene. The second would also wipe events the clip brought from import. One consequence: an imported event with the same name and time would stop a duplicate being added. That is the behaviour I want.

The KICK_OFFER branch lets the opponent kick off once isWaitFor3SecondsComplete is true. That flag is never cleared, so after the first computer kick-off every later one fires on the first frame. I'll set it to false inside the kick-off block, next to UpdateGameStatsPassValues, and update the comment. One thing needs a look: the branch starts a coroutine every frame until the first one finishes, so coroutines started in later frames may still complete afterwards and set the flag true again. I need to check how that coroutine is started, to confirm that the reset actually holds until the next kick-off.

PlayCelebrationAnimation sets winAnimation to a random pick on every call. Only the first call plays that pick; the else branch cross-fades "celeb_4". So whatever waits on winAnimation may be watching a clip that is not playing. Setting winAnimation to "celeb_4" in the else branch makes the name match the clip. I'll keep the random assignment ahead of the branch so the first-call path stays the same.

Nothing else in this file depends on the number of events. The speed overrides around the events stay, and they do not move the events, which are in clip time. The comment about the shared clip needs rewriting so it no longer claims the copies are fine. The test scene builder already has to share clips by name, or a single-event test would prove nothing.

For tests, the throw test checks that the thrower's "throw" clip has exactly one event after many players and possibly earlier scenes have run Start. A similar check on "shoot" should find exactly two events, at 0.4 and 1.3. For the kick-off, a test should run two computer kick-offs in one match and check that the second also waits rather than passing at once. A celebration test could call the method twice and check that winAnimation names a clip the Animation is playing.